In the MovieEditor data layer, CameraPosToString and CameraLookAtToString each store their formatted result in a throwaway local before returning it. This adds noise to otherwise trivial formatting methods. They should return the formatted string directly, with identical output.

Right now CameraPosToString builds a string from m_CameraPosX, m_CameraPosY and m_CameraPosZ, each formatted with "f3" and joined by commas. It assigns that to a local named str and then returns str. CameraLookAtToString does the same with the three m_CameraLookAt fields. The local serves no purpose: it is never inspected or changed between assignment and return. I want each method to return the concatenation expression directly. I'm leaving CameraRollToString and the rest of the class alone; those aren't part of this cleanup.

Behaviour must not change. The format specifier, the comma separator and the component order all stay exactly as they are. The formatting still uses the current culture, so any culture-dependent decimal separator behaves as before. Callers don't need to change. A test, if one exists or is worth adding, should pin the exact output for known coordinate values. For example, a position of 1, 2.5 and -3 should give "1.000,2.500,-3.000" under an invariant culture.